In DrawFlower, the wrap-around index for the next animation frame, (i0 + 1) % 24, is computed inline twice in the same draw call. That makes the line long and hard to read, and the two copies could drift apart. The drawing should be easier to read and keep exactly the same behavior.

DrawFlower turns the scene's active time into a position t across a 24-frame cycle. It takes i0 as the current frame and f as the fraction between frames, then samples Layout.Flower twice through Sampled: channel 0 for scale and channel 1 for rotation. Both calls need the following frame, and that index is written out as (i0 + 1) % 24 in each call. Nothing is broken. The duplication just makes the single DrawCentered call dense, and if someone later changes one copy without the other, the two channels would interpolate toward different frames.

I'll compute the next frame once, as a local i1 right after i0, and pass it to both Sampled calls. The wrap edge case stays the same: when i0 is 23, i1 becomes 0, as before. Scale, rotation, color and position come out the same, so this is pure cleanup. No test should see any change in the flower's drawing.